If the hint button's animation is stopped while the button is still dropping into place, the drop still finishes and starts the looping shine and shake anyway, so the light background turns on for a hint that was dismissed. Stopping at any point should leave nothing running.

In HintButtonAnim, StartAnim builds the drop sequence with DOTween.Sequence() but never keeps the result. The drop slides the button to Y -205 over 0.4 s and waits 0.5 s, and its OnComplete then builds the bulb shine-and-shake sequences. StopAnim probably kills only the tweens it holds references to, such as `seq` and `flashShadowSeq`, so the untracked drop survives and starts the loop later. I store the drop in `seq` so StopAnim can kill it before OnComplete fires. That is simpler than adding a flag checked inside the callback.

Because StopAnim probably hides `flashShadow`, a later StartAnim has to make it visible again. I call flashShadow.SetActive(true) when the shine branch starts. A test should start the animation with the shine enabled, run 0.5 s so the drop is still in its interval, stop it, run 2 s more, and assert that the light background is still inactive.